Under Mono, pressing F9 does not open the admin console, even though the Tools.AdminConsole menu item in the main menu bar has F9 as its shortcut. Shortcut keys set on main menu bar items should actually fire, so the keyboard route to the console works.

MenuBarItem wraps a plain ToolStripMenuItem, created with the text and image and then named and given its click handler. Whatever sets the shortcut on Tools.AdminConsole probably does so after the item is already in its menu. Mono registers a shortcut only when an item joins its menu, or while the menu is shown. So setting ShortcutKeys on an item that is already placed never gets the key into ToolStripManager, and F9 does nothing until the menu has been opened. The WinForms helper BrariVanToolStripMenuItem hides ShortcutKeys. When the item has an Owner and the value is not None, it reinserts the item at its current index, which makes Mono register the shortcut again.

Rather than repeat that logic here, I make _menuItem a BrariVanToolStripMenuItem and use its (text, image, onClick) constructor with a null onClick, since the Click handler is still hooked up by hand. One thing still needs a look: code that reaches the item as a plain ToolStripMenuItem would skip the hiding setter, so the shortcut should be set through the concrete type. A test should check that the console item's ShortcutKeys is Keys.F9 and that ToolStripManager.IsShortcutDefined(Keys.F9) is true.